From the room board, a clerk can register a member card (登记会员卡) for the guest in an occupied room, and later use member check-in (会员入住) on a free room. We do not know that a card made on the board can actually be used there. The clerk should choose the card's member type from the types this installation defines, not type any text. A card registered on the board should then be found by its number during member check-in, and its number should appear on the check-in form, so the front-desk member workflow works end to end.

The board opens the new-card dialog, frmVIPNewEdit, from 登记会员卡. The dialog takes the guest of the booked room line m_strBListNo and writes the card to VIP_Main and VIP_Item, which the other member forms read. The member type is now to be picked from the VIP_Type list. The part I can't vouch for is the hand-off: that a card written this way is found by the card reader dialog, and that the check-in form receives it. The two paths meet only in the database, so the way to pin it down is a board-level test that drives both menu items in one sequence.

The test puts a new guest in K803 and checks the board shows 在住房. It answers frmVIPNewEdit with a card number built from the clock, so repeated runs don't collide. It sets the type to 普通卡 and records what the combo box actually holds. If the box only accepts listed types, that value only sticks when 普通卡 is one of them, so asserting it checks the listing as well.

For check-in, K804 must be 空房 first. Without a physical reader, I set main_ParamList.m_blnVIPCheckInNoCard to True so the number can be typed into frmVIPReadCard. That flag is global, so I restore it in a Finally block even if the menu handler throws. The informational frmVIPReadInform gets confirmed. Since frmCheckInEdit may fill in asynchronously, I wait up to 5000 until LabelR1 mentions K804 before reading LabelV1. The new-card and card-reader handlers close their forms if they are still visible, and the check-in handler closes its form, so a failure doesn't hang the run. The final checks are that the type was 普通卡 and that LabelV1, trimmed, equals the card number. That proves the card registered on the board is the one member check-in finds.